The UI state on uiSuanfen, such as the hupai text and the settlement lines, can't be seen in the Unity Inspector or set directly from other code, because it is held in private-set auto-properties. I want it held as plain public fields, matching the other UI classes, with braces on their own lines.

Right now `HupaiText` and `SuanfenLines` are auto-properties with private setters. Unity does not serialize those, so nobody can inspect or tweak the settlement state in the editor, and tests or tools can't set it up directly. I'm making them plain public fields. The `Self` accessor and the early return in `ContinueClick` only get expanded into multi-line braces, and their behaviour stays the same. The same treatment is going through the other UI singletons too (`uiGameOper`, `uiMainOper`, `uiDaojishi` and others), so all of them stay consistent.

One side effect: once `SuanfenLines` is a public serialized list, Unity will probably hand it an empty list instead of null. Awake probably initializes it anyway, but I still need to check that. `ContinueClick` calls `.Count` on it, so a null there would throw. The fields are also writable from anywhere now, so any caller that assumed read-only access deserves a look. A test should pin down two cases. With an empty `SuanfenLines`, `ContinueClick` logs and returns without calling `G_SuanFenOver`. Otherwise it clears `HupaiText`, replaces the list with a new empty one, and calls `GameRun.Self.G_SuanFenOver`.